When company details are pulled from Tally, the mobile number sometimes comes back empty even though the company has one. This happens when Tally sends the mobile inside a list element and not as a plain field. The mobile number should be picked up in that case as well, so company info and invoices show it.

The company info mapping fills each field with P(d, ...). P is handed a run of candidate keys and, probably, gives back the first one present in d. For Mobile it currently checks MOBILENUMBER, LEDGERMOBILE, MOBILENUMBERS and MOBILE. Some Tally replies put the number under a list-shaped element, and that probably turns into a "MOBILENUMBERS.LIST" key when the XML is flattened into d. None of the current candidates matches that key, so Mobile stays empty. The Phone and other fields are not affected.

The smallest fix is to add "MOBILENUMBERS.LIST" to the candidate run. I put it after the plain MOBILENUMBERS and before the generic MOBILE, so that replies which already work still resolve the same way. I should check how the flattening names nested list values, and whether a .LIST entry holding several numbers comes out as one string or as several. Special-casing this in the XML reader is the other option, but it would touch every caller. A test should assert that the stubbed company reply gives Mobile as "9820012345".